In the menu entry drawing code, the value that decides draw order is stored in variables named after something else. It is called `iconScale` in this file and `gray` in a sibling file, yet it holds 0 for the selected entry and 1 otherwise and goes to `SpriteBatch.Draw` as the layer depth. Readers take it for a size or a tint. It should be renamed to say what it is, with no change in behavior.

Each draw method sets `isSelected ? 0 : 1` into a local and passes it as the last argument of `spriteBatch.Draw`, which is the layer depth. In this file the local is `iconScale`, though the real scaling is done by a separate `scale` value that pulses with the time value taken from `gameTime.TotalGameTime.TotalSeconds`. The comment above the local in the first method already says the 0 is a layer depth so the selected icon draws in front under depth sorting. The name conflicts with the comment and with `scale`, which could lead someone to "fix" the wrong thing. A sibling file has the same pattern under the name `gray`.

I'll rename the local to `layerDepth` in both draw methods here and in the sibling file, so the same idea has one name everywhere. I'll rename rather than inline the ternary into the call, because the named local documents the argument's meaning in a long positional `Draw` call. The values, the `isSelected` conditions and the draw arguments stay the same, so rendering should not change. The depth only has an effect when the batch is begun with depth sorting, which is probably worth checking where `Begin` is called. A test would only confirm that the selected entry still gets depth 0 and the others get 1.